A comment in the number-parsing validation code points to an internal tracker reference ("TFS68132") that readers outside that system cannot look up. The comment should explain the behaviour on its own, so the source reads clearly without depending on an external ticket number.

The code builds _numberSeparatorRegex from the escaped currency, group separator and decimal separator, then matches the input text against it. The comment just above that match says that when there is no match, all constraints become invalid, but it opens with the tracker id TFS68132. The id tells a reader nothing here, and it ties the source to a system that not every maintainer can reach. The explanation that follows the id is what actually matters.

I will drop only the prefix and keep the rest of the sentence word for word. Rewording the explanation is not needed, because it already states the intent. Nothing about the regex, the Match call or the later group-size handling changes, so behaviour stays the same and no test is needed. Other files in this change probably get the same treatment, so I should check for similar ids in nearby comments while I'm here.